The HTTP connector only accepts our own web proxy provider type, so a provider written against the shared KE.API.Tools.Http proxy interface cannot be plugged in. The connector should take any provider of that shared kind. When a request fails, the recorded server address must stay the called path, with no query string.

Today the connector's WebProxyProvider property is typed as the local IWebProxyProvider and just forwards to connectorBase. Because the local interface is being made to extend KE.API.Tools.Http.IWebProxyProvider, I can widen the property to the shared type, and every existing local provider still fits. The catch is the getter. It now returns the shared type, so any caller that reads the property and uses local-only members, such as SuppressUI, no longer compiles. Those callers need a look. connectorBase.WebProxyProvider must also accept the shared type, which is probably a change in that class as well. I am adding a using for TelnoVik.GARLENOR.Core, which is probably needed for helpers the file relies on.

In the failure path, ServerInfo is currently built from uri.GetUriWithoutQuery(). I would rather not depend on that extension here. I will use new Uri(uri.GetLeftPart(UriPartial.Path)) instead, which keeps scheme, authority and path and drops both query and fragment. Tests should check that a failed call's ServerInfo carries the URI without its query. They should also check that a provider implementing only the shared interface can be assigned and is used.